On test stations whose regional settings use a comma as the decimal separator, this waveform-mode analyzer driver breaks. Setters send values like "1850,5" in SCPI commands, and query replies such as "0.02" are read as the wrong number, often silently. Every number sent to or read from the instrument should use a point decimal separator whatever the station's locale. Separately, the cached sweep-continuous state starts as "continuous", so a first request for continuous mode, or the preset's switch to single sweep, can be skipped even when the instrument disagrees.

Today every numeric setter in this driver builds its command by concatenating a double, either with a bare `value` or with `value.ToString()`. Every numeric getter turns the reply back into a number with `Double.Parse` or `Convert.ToDouble`, and passes no format provider. All of these follow the thread's current culture. On a de-DE station, `WriteDevice("freq:cent " + value + " MHz")` sends "1850,5", which SCPI reads as two parameters. The sweep-time write `(mMeasTime_ms / 1000)` turns 20 ms into "0,02". Parsing is worse. In de-DE the point is the group separator, so `Double.Parse("0.02")` probably quietly returns 2 and not 0.02, and the reads in `ReadTrace` and the FETC:WAV1 results would return wrong values with no error.

The fix I want is to pass `CultureInfo.InvariantCulture` on every formatting and parsing call. That covers the trigger levels, `Frequency_MHz`, the reference level, the Y per-division scale, the digital IF bandwidth, the sweep time, the band-span write, `MarkerSetBand`, the marker Y read and the trace parse. I could instead set the thread culture to invariant somewhere central. But the driver runs inside a host application whose UI may depend on the user's culture, so I keep the fix local and explicit at each conversion. That is also how the sibling drivers are being fixed, with `string.Format(CultureInfo.InvariantCulture, ...)` or `ToString(CultureInfo.InvariantCulture)`, so the same approach everywhere keeps them consistent. The clamp to 6100 MHz, the ms-to-seconds division and the 95% band span stay exactly as they are; only the text form changes.

The second problem is `mSweepContinuous`. It starts `true`, and the setter skips the write when the value equals the cache. So setting continuous before any read sends nothing, even if the instrument is in single mode. I'll make the field a nullable bool that starts null. The lifted comparison `value != mSweepContinuous` is then true on the first set whatever the value, so the first request always reaches the instrument. The getter returns `mSweepContinuous.Value`. That is only sound if every path through the getter assigns the field first. The branch that sets false is clear, but I still need to confirm that the other branch sets true, or `.Value` will throw on null.

`ModePreset` depends on this. Its comment says "init:cont off" goes out only when the cache is not already false, so a stale false cache would leave the instrument sweeping continuously after the preset. The preset itself leaves the sweep continuous. I'll record that by setting the cache to true just before `SweepContinuous = false`, so the off command is always sent and the cache matches the instrument afterwards.

Some edge cases are worth a thought. Instrument replies in exponent form such as "+1.00000000E+001" parse fine with the default float style under the invariant culture. The -999.0 and -1 sentinels are comparisons, not conversions, so nothing changes there. The index assumptions on the FETC:WAV1 reply stay as they are. Other drivers in the project still need a pass for the same bare concatenations and provider-less parses.

Tests should run each step on a thread whose culture is temporarily switched to de-DE and restored afterwards. They should check three things. Setting `Frequency_MHz` to 1850.5 sends "freq:cent 1850.5 MHz". A reply of "0.02" from `WAV:DIF:BAND?` reads as 0.00002 kHz and not a scaled-up value. `ReadTrace` parses a point-decimal list correctly. Further checks: a first `SweepContinuous = true` on a fresh object writes a command, and `ModePreset` always writes "init:cont off".